When a block-interface's object type is changed to a type that numbers its ports from an offset, the newly created ports still get numbers from the previous type. For example, ports should start at 9 but don't. The new ports should follow the new type's numbering so that their labels and tooltips are correct.

The type-change routine reads the current port type and collects the ports to delete and add. During that work it calls SetPort, which numbers the new ports from whatever type m_typeName names. m_typeName is only set to newValue near the end, just before the Changed record is written. So the ports get numbered from the old type, and that type's offset applies instead of the new one. A type whose inputs start at 9 therefore produces the wrong tooltip names.

The fix is to assign m_typeName = newValue before the port loop. I also drop the later assignment. The Changed call still receives oldValue and newValue explicitly, so undo and redo are probably unaffected, though ChangedValueForObjectType still needs a look. I'm not sure anything between the two points reads m_typeName expecting the old name, so I'll check that too. The test should add a type with offset 8 and two right ports, switch an input interface to it, and assert that right port 1's ToolTipName is "10".